When someone leaves a page while the map's JavaScript module is still loading, the map component carries on once the import finishes. It tries to create a map in a div that no longer exists. Later calls such as reading the zoom or centre, or querying rendered features, fail because the map never got its module. Leaving early should create no map, and these queries should then return as for an empty map.

Today MapboxMap awaits the import of mapbox.js and assigns the result straight to _module. It then creates a self reference and calls "create" with the element id. DisposeAsync only cleans up what exists when it runs. If it runs during that await, _module is still null, so nothing is torn down. The import then completes and the component builds a map for an element the page has already dropped. Separately, GetZoom, GetCenter and Query all dereference _module with the null-forgiving operator, so they throw whenever the module was never set.

I'll have DisposeAsync set a _disposed flag first thing. After the import, the result goes into a local, and the method returns early if _disposed is set. That leaves _module null and never calls "create". I could cancel the import instead, but the runtime gives no clean way to abort a module import, so checking after the await is the simpler option. The getters then answer as an empty map: GetZoom returns 0, Query returns an empty array, and GetCenter returns null. That makes GetCenter return LngLat?, so its callers probably need a look to handle null.

The test needs a fake IJSRuntime whose import stays pending until the test releases it. With that, I render the component, dispose it, then complete the import with a module that records its calls. The test should check that "create" was never invoked, that zoom is 0, that the centre is null, and that a lng/lat feature query comes back empty.